Two bad-obstacle bugs need fixing. A BadObstacle configured never to sleep (mDisableWhenInvisible false) starts with its child pieces hidden, and nothing ever shows them again, so it cannot be seen. A BadObstacle disabled by the gyroball still pays out rage and points each time it is hit again. Hitting one should pay once, and a never-sleeping one must keep its pieces shown.

In Obstacle's start-up, every BadObstacle has all its children hidden, on the assumption that OnBecameVisible will show them later. That holds for an obstacle that goes to sleep at start. One with mDisableWhenInvisible set to false stays visibleAndActive, so it never gets the wake-up call and its pieces stay hidden. I'll hide the children only when the obstacle is not visibleAndActive. The test sets that flag to false, waits a moment, then asserts that visibleAndActive is true and that BadObstaclePiece is active.

The repeated payout is a separate problem. DinosaurController enrages the dinosaur and adds destruction points on every collision with a piece. I'll set mHasBeenHit on the parent Obstacle after the payout. Whether anything already checks that flag to stop a second rage gain and points award still needs a look. The gyroball test then collides a second time and expects the rage change to fall between -0.5 and 0, with points still at 60. The lower bound allows for any rage decay over that frame.